The application service no longer builds against the reorganised shared enums and interfaces. Directory types now live with the database model enums, and the data-set event kinds, event stages, importance levels and access operation types have new member names. The modified-info helper's cancellation parameter has also been renamed. The service needs to compile and behave as before against these definitions. Separately, when a related-data update targets an application that does not exist, the failure is audited as a read, which misleads anyone reviewing the audit trail. It should be recorded as a failed update.

The method that updates an application's related data loads the application first. If the application is missing, it writes a failed event audit and returns NotFound before touching any links. The audit it writes uses LoggableAction.Read, and the comment says so, but the operation being attempted is an edit. The success path records SecurityLoggableAction.ApplicationRelatedDataEdited. So the failure record belongs under LoggableAction.Update, and the comment should say "failed update". That is the one behavioural change here. Everything else is about following the renamed shared types.

Those renames are concrete. The directory type alias has to point at ZaldeTec.Database.Models.Enums.DirectoryType instead of ZaldeTec.Constants.DirectoryType, and the user-directory member is now Personal. EventChangeType goes from RemovedFromModel and AddedToModel to Removed and Added. EventStage goes from Before, After and Complete to Started, Fixed and Completed. AllowOperationType.ReadAccess becomes Read. The audit importance value ImportanceLevel.Default has no direct match, and I take Info to be the intended equivalent for a routine success record, though that pairing is worth confirming with whoever reshaped the enum. TryUpdateApplicationModifiedInfoAsync now names its token parameter cToken, so the named argument has to follow. A positional argument would also work, but keeping the name makes it clear which optional parameter is being set.

I keep the alias rather than switching to the fully qualified name at each use. ApplicationService deals with both the model enum and other "DirectoryType" names, so the ModelDirectoryType alias is still the cheapest way to avoid ambiguity. Only its target changes. I also keep every notification call in place and in the same order. There are four Started/Fixed messages, all published before SaveChangesAsync so subscribers act on staged changes and commit with the links. The two Completed messages go out only after the save. The stage names change, but what each stage promises does not. I update the comments that mention those stage names so they still match the code.

There are edge cases in the tree query. GetApplicationsTreeAsync filters out personal directories even when the caller could read them. After the rename, that filter must compare against Personal. If the old User member had been mapped to a different stored value, personal directories could start showing up in the tree. I should probably check the database mapping to confirm Personal keeps the stored value User had. Likewise, both access-filter calls must pass the read operation. If Read were accidentally paired with the wrong operation, applications would quietly drop out of the tree.

Several neighbouring files move together with this. The directory applications request now implements IQuerySearchFilter instead of ISearchRequest. ApplicationHelper's default model state becomes Ready or NotReady in place of Connected or DataSettings. Stale usings of ZaldeTec.DatabaseContext are removed where ZaldeTec.Database.DbContext covers the context. Any other consumers of the old enum members, such as the subscribers to DataSetsUpdatingInModelMessage, still need a look so that they switch on the new stage and change-type names.

Tests should pin down a few things. A missing application must produce an audit with LoggableAction.Update, outcome "Failed", and the message "Application is not found", and the method must return NotFound without publishing anything. A successful update must publish Removed and Added with Started, then Fixed, before the save, and then Completed after it. The tree must exclude Personal directories and apply the Read filter at both the directory and application level.